The employee-detail page, which looks up a record by the `name` query value, embeds its database connection string (with credentials) directly in code. It also assumes a matching row always exists, so an unknown name throws when the fields are read. The connection is never closed. Connection details should come from configuration, an unmatched name should leave the page without error, and the connection should be released.

Right now `Page_Load` builds a `SqlConnection` from a literal string containing server, user and password. It runs a LIKE query on `ygdang`, calls `mydataread.Read()` and ignores the result, then reads `name`, `sex`, `beizhu` and the other columns straight into the controls. When no row matches, the first column access throws. On every path the connection stays open, because nothing ever closes it. I'll take the connection string from `ConfigurationSettings.AppSettings["jalbetro"]`, the same key the sibling pages use, so the `jalbetro` entry probably has to exist in configuration. I'll check the return value of `Read()`: if there is no row, I close the connection and return early, which leaves the controls unfilled. I'll also close the connection at the end of the normal path.

I'm keeping the early-return-and-close style rather than adding a `using` block, because the related detail pages get the same treatment and this keeps the change small. It does mean an exception while filling the controls would still skip the close. If several rows match the LIKE, only the first one is shown, as before. A test should request a name that matches no row and check that the page renders without error, and it should request an existing name and check that the fields are filled and disabled.